The boss test that beats a boss just as its attack begins takes exactly two spawn names. For the stone statue, which spawns only a shockwave, the shockwave name has to be given twice. The test should accept however many spawn names a boss actually has, so each case lists only real spawns.

Right now A_boss_beaten_as_its_attack_starts_throws_and_spits_nothing_after takes a fixed `shot` and `minion`. It then asserts that neither GameObject.Find(shot) nor GameObject.Find(minion) becomes non-null within 1 time unit of the lethal gotHit. Medusa genuinely has two spawns, "stone(Clone)" and "snakeMinion(Clone)". The stoneStatue has only "shockwave(Clone)", so the ruinsCell row repeats it just to fill the second slot. That row suggests a second, distinct spawn that doesn't exist, and it doesn't scale to a boss with three spawns.

I'll replace the two parameters with a trailing params string[] spawned. The check then passes only if none of the names shows up, written as spawned.Any(n => GameObject.Find(n) != null). The ruinsCell row can drop the duplicate. The Medusa row keeps the same values and meaning.

Making the second parameter optional would be messier, because it needs a null guard. Params keeps every InlineData row flat.

Any() needs System.Linq, so I should check that the using is present. An empty spawned array would make the assertion pass trivially. That is acceptable because every row supplies at least one name.